The bonus game round currently needs the bonus-win and jackpot popup object files to be present before it can be built or tested. Those files should not have to be supplied, so a round can be set up from the scene file alone. Today a test fixture has to carry empty placeholder entries just to satisfy the round.

The test fixture builds a BonusGameRound from a dictionary of object-file paths to contents. Along with the scene file, which lists thirteen interact items under root, it passes empty strings for the bonusWin object and for the jackpotGrand, jackpotMajor and jackpotMinor popup objects. Those empty entries exist only because the round, or the loader behind it, probably looks these paths up and fails when they are missing. The tests only exercise the scene's interact items, so the extra entries are noise.

I plan to change the round so it no longer requires those four paths, and then drop them from the fixture. That is better than keeping the placeholders, because they hide whether the popups are really needed. I still need to check every place in BonusGameRound that reads these paths, and any other callers that pass them, so the popup objects become optional or their loading moves elsewhere. The existing tests should still pass when built from the scene entry alone. That pins down that a dictionary with no bonusWin or jackpot entries is accepted.